Level files do not load correctly when the game runs on a machine whose regional settings differ from English. On a Turkish system the numbers come out wrong, because a dot is read there as a thousands separator, so "1.5" becomes 15. Keywords written in lower or mixed case, such as "LevelSize", are also no longer recognised, because of how Turkish upper-cases the letter i. A level file should load the same way on every machine, whatever the user's locale. Otherwise players in some countries get broken level geometry or missing level data.

The Level parser reads a text asset line by line and splits each line on spaces. It upper-cases the first token with ToUpper and compares it against keywords such as LEVELSIZE, COUNT, ENVCOL and COLLECTABLE. Numeric fields are handled by replacing any ',' with '.' and then calling float.Parse. These include the level size, the start and end of each environment, the teleport-out offset and the collectable positions. Several of them are then converted from radians to degrees with the 57.2957795f factor, or for the size with / Mathf.PI * 180.

Both steps depend on the current culture. float.Parse with no format provider uses CultureInfo.CurrentCulture. The comma-to-dot replacement was meant to make the input uniform, but that only helps where '.' is the decimal separator. Under tr-TR, '.' is the group separator, so the normalised string is read with the dot as a thousands mark and the value is wrong by orders of magnitude. ToUpper is also culture-sensitive. In Turkish, lower-case 'i' upper-cases to a dotted capital İ, so "LevelSize" becomes something that never equals "LEVELSIZE" and the line is silently skipped.

The fix I want is to make the parsing itself culture-independent. Every float.Parse call gets CultureInfo.InvariantCulture, and the keyword token is upper-cased with ToUpperInvariant. I will keep the ',' to '.' replacement, because level files may have been written with comma decimals, and after the replacement the invariant culture reads the dot correctly. I considered forcing the thread culture to invariant at startup instead. That would change formatting and behaviour for everything else in the game, and it would leave this parser fragile if it were ever called elsewhere. Being explicit at each parse site keeps the fix local, and it is obvious to the next reader.

The parse calls are scattered across several branches: LEVELSIZE, ENVCOL start and end, the TeleportOut offset, and COLLECTABLE. Each one has to get the provider, or a single missed field will still be skewed under some locales. Values that are multiplied afterwards, such as the x components scaled to degrees, come out right automatically once the parse is right. I also need a using for System.Globalization in this file. Other string comparisons in the parser may deserve the same look for culture sensitivity.

A test should switch CultureInfo.CurrentCulture to tr-TR and load a level whose keyword is written in mixed case, such as "LevelSize". It should then assert that Size, an environment's End vector and a collectable's position match the values expected under the default culture. This checks both the keyword matching and the decimal parsing in one run. The test must restore the previous culture in a finally block, so that a failure does not leak the Turkish locale into other tests.